The particle render script throws a null reference when its emitter reference `pe` is missing. Switching between the two render modes should still update the renderer's mode and material in that case, and should simply leave the emitter settings alone instead of crashing.

In both branches the script sets the renderer `pr`: first the render mode (Billboard or HorizontalBillboard), then the material from `mats[0]` or `mats[1]`. After that it writes energy and size values through `pe.particleEmitter`. If `pe` has not been assigned or has been destroyed, that first access throws and aborts the whole update. I put a null check on `pe` after the renderer setup and return early, so the renderer changes still apply and only the emitter tuning is skipped. I compare through `UnityEngine.Object` so Unity's overloaded equality also catches destroyed objects, not just true nulls. The early return skips everything after the check in that branch, so I still need to confirm nothing after the emitter block must run.

I am not guarding `pr` or `mats`. The existing comment already says `mats` must hold two materials. `pe.particleEmitter` itself could probably still be null even when `pe` is set; that is worth a look. A test should run both branches with `pe` unset and check that there is no exception, that the render mode and material are applied, and that emitter values are untouched.